The capture client's view-model and utility code is full of comment markers left over from old tracking: ticket numbers, bug IDs, version tags, dates, and Start/End pairs that bracket single statements. Some are in Japanese or Chinese. They tell a reader nothing about what the code does, they interrupt the flow of otherwise simple methods, and they make real explanatory comments hard to spot. Strip these tracking-only markers so the code reads on its own. Keep every comment that explains behaviour. The program's behaviour must not change at all.

In this view-model, several places carry comments that only point at a ticket or bug label. There is the "SD-1223-8642" note above the m_iMaxMultiStreamNum field, and another before the GetOldMaxMultiStream check. The two failure paths of the load routine each wrap ReleaseMemory(false) and RestoreJob(false) in "22051 Start/End" pairs, and an orphaned "update MCS-2068 End" with no matching start sits between them. The style setup has "MCS-2646" and "MCS-5978 Russian". The assisted-scan block has "22282", "1912.14" and "2106.10", and the DisplaySharp color setup has "AD-002 #2355 start/end". None of these describe behaviour. The stray "End" with no matching start shows how little these markers are still worth.

The rule I apply is to delete a comment only when its whole content is a tracking label. Where a comment mixes a label with meaning, I keep the meaning. So "MCS-5978 Russian" becomes just "Russian", because that still labels the m_bRussianStyle branch. Comments such as "Clear all JobInformation data.", "If Assisted function is not enabled in Docuemnt Type." and the DisplaySharp explanations stay exactly as they are. I leave the typo in "Docuemnt" alone, since this pass is about markers, not wording.

The same sweep covers other files. The job-open utility has "issue791 Start" and a trailing "}//issue791 End", and there the brace stays while the comment goes. The review path has "212683 … P2 Start/End" and "Jul.12 Fix bug." pairs. The thumbnail view-model has "BUG41586" and "BUG39589" markers. In the undo handler, "Bug 5476対応" and "Bug 5467対応" are deleted outright. The "Bug 5938 Resident…" lines keep their descriptive tail with the prefix dropped. The Japanese and Chinese explanatory comments are real descriptions, so they stay. Translating them would be a separate job. Further files probably hold more of these markers and need the same careful, comment-only treatment.

The main hazard is touching code by accident. Start/End pairs sometimes sit on the same line as a brace, and deleting the whole line there would break the structure. Other markers sit right next to statements, such as the m_bHasCheckedAssistedScan assignment or the m_bBeforeIsQC writes. I have to make sure every statement, brace and blank line that matters is kept, and that only whole comment lines, or the comment part of a mixed line, are removed. I deliberately avoid any reformatting or renaming while in there, so that review stays trivial.

No test behaviour should change. Verification comes down to the solution building cleanly and the existing test suite passing unchanged. On review, each edit should be confirmed to be a comment-only change. A quick repository-wide search for the removed marker patterns can confirm none were missed in the touched files. The load failure paths, the assisted-scan disabling and the multi-stream undo logic should behave exactly as before.